The generated `GetHashCode` overrides in the Ebx SDK types end with a cast to `int` on a value that is probably already an `int`. The cast is redundant and adds compiler or analyzer noise across generated files. The generated hash code should return the value directly, with no change in behaviour.

Each `GetHashCode` override builds an FNV-style hash. It starts from `hash`, then for each field multiplies by `FNV1Hash.Prime` and XORs in that field's `GetHashCode()`, all inside what looks like an unchecked block. It then returns `(int)hash`. The declaration of `hash` is not in the part I'm touching and stays as it is. I'm treating it as probably already an `int`, and I need to confirm that: if it were `uint` or `long`, dropping the cast would stop the code compiling rather than just removing noise. The same pattern repeats in every generated type, so the likely source is the emitter template, and the other files need the same edit.

I'm removing the cast, not changing how `hash` is declared, because this is purely about the redundant cast. Keeping the arithmetic and the multiply-then-XOR order unchanged keeps every hash value identical. A test should pin this down: it should check that two equal instances of one of these types still produce equal hash codes. It should also compare against a known value computed before the change, so a silent change in the type or arithmetic gets caught.